The callback methods in the IAP class that put text into the "ts" and "ad" labels take parameters with meaningless names (tsts, sss). This makes the callbacks hard to read. The parameters should have clear, descriptive names, and behaviour must not change.

Right now xianshichushihua(string tsts) and adhuidiao(string sss) each find a GameObject by name ("ts" or "ad"), get its Text component and assign the incoming string to it. The parameter names say nothing about their contents. Both are plain string payloads shown to the user, so I'll name both "message". I'm leaving the method names alone. They are probably the targets of messages sent by name from the native side, the same bridge the ajo.Call calls talk to, so renaming them could quietly break delivery. A C# parameter name isn't part of that contract, so changing it is low-risk.

Each body only changes the identifier it uses. The lookups and the Text assignment stay the same. Nothing else in the file has to change. If there's a test, it only needs to confirm that calling each method still sets the matching label's text to the string passed in.